The test helper that answers a file dialog treats a missing file name as "press Cancel." An unset path variable in a test therefore quietly cancels the dialog instead of showing up as a mistake. The helper should only ever submit the given file, and tests should ask for cancelling explicitly.

Right now FileDialogAnswer queues an Answer for "DialogForm". If strFile Is Nothing, it clicks the button whose text is "Cancel". Otherwise it puts strFile into the last control whose exact type is ComboBox and clicks the first button labelled "Save" or "Open". Letting Nothing mean cancel mixes two intents into one argument, and the summary comment says so outright. I'll drop that branch and the "(Nothing: cancel)" note, so the helper always fills the file name and confirms. The combo-box and button lookups stay as they are.

Any caller that passes Nothing to get a cancel still needs a look. After this it would set the combo text to nothing and press Save/Open, and the dialog might not close the way the test expects. Those callers need another way to cancel, probably a separate cancel answer. A test should check that a real path comes back from the dialog unchanged.